The certificate PDF generator is hard to read because several local names say the wrong thing. The value returned next to the RGB pixels when decoding the letterhead image and the seal QR code is named as if it were a colour, but it is passed on as the image's transparency data. The seal-block height has a vague name, and the 10-point seal font size goes through a single-use constant that adds nothing. The names should describe what the values are, so the next person editing the image or seal layout is not misled. Generated PDFs must come out exactly as they do now.

The generator decodes two images: the optional letterhead read from caminhoT, and each seal's QR code decoded from base64 in QrImagem. Both go through Codec.Rgb, which hands back the pixel buffer, a second buffer, and the width and height, and the second buffer goes straight into pdf.ImagemRgb. Locally that buffer is called corT and corQr, which suggests colour data. As I read it, it is the alpha channel. The RGB data is already in rgb, and ImagemRgb takes it as a separate argument, which is probably a soft mask. I want to confirm that against the parameter names of Codec.Rgb and ImagemRgb before I commit to alfaT and alfaQr. If those signatures use the same wording, the code will read consistently from end to end.

In the seal loop, altos is the larger of 20 and the line-driven height lhBloco. That one value drives three things: the page-break test against 245 and LimiteTexto, the vertical offset of the 20×20 QR image, and how far y advances afterwards. Calling it alturaBloco says plainly that it is the height the block occupies. The constant dentroCaixa is 10 and is used only to set tam. A second name for a single literal makes the reader look in two places, so I will set tam to 10 directly. lhSelo is still derived from tam, so nothing downstream changes.

I am deliberately not touching the arithmetic. That covers the Math.Max floors, the `y > 245` condition, the QR x-position of 27, the +4 spacing and the entrelinha formula. This is meant to be a pure rename, and mixing in layout tweaks would make any visual regression harder to trace. The exception handling stays as it is too: App.Registrar for the letterhead, and the bare catch returning -1 in QrImagem. No other files are being adjusted alongside this one, and the rename only touches local names, so callers and the Codec/PDF signatures still line up after the rename.

No new behaviour needs a test. The useful guard is a regression check: generate a certidão with a letterhead and at least one seal with a QR code, and compare it with output from before the change. Ideally the bytes or the rendered pages are identical, including the seal block's page-break point and the QR placement. Cases with a missing letterhead or an empty QR base64 should still produce no image, exactly as now.